The host's state dump lists which menu panels are active, but it says nothing about the in-level windows: pause, restart, assignment, tutorial, fuel, finish and cargo-lost. Level tests need to see which of these windows is open, so the state output should report them.

The state builder in GameHost already finds the menu helper and prints a "panels:" line. It includes only the GameObjects in its fixed list that are non-null and activeInHierarchy, joined by name. Inside a level there is no equivalent report. The level windows hang off LevelPanelHelper as fields (PauseWindow, RestartWindow, AssigmentWindow, TutorialWindow, FuelNeedWindow, FuelBuyWindow, FinishWindow, RestartLevelCargoLost). Because nothing prints them, a test cannot tell whether, for example, the assignment window came up after a haulage start.

I'll follow the panels pattern exactly. I find the first LevelPanelHelper with FindObjectsOfType, and only if one exists I append a "windows:" line built from the same non-null and active filter. That keeps the format parseable the same way: the level tests can split the state and pick the line starting with "windows:". When no level is loaded, the helper is missing and the line is simply omitted. When no window is open, the line is still emitted but empty after the colon. A test should pin "windows: AssignmentWindow" right after a haulage start.